Two multiplayer problems show up in fight rooms. Any client can call SetStat_InSave on a player and overwrite that player's saved damage, skill damage and honor, when only the master client should be able to. In the king check, when a player later in the list passes the current king in kill count, the old king is never told it is no longer king, so two players can end up marked as king.

SetStat_InSave is a PunRPC that writes the stats straight into ObscuredPrefs for the current slot. It does not look at who sent it, so any peer can rewrite another player's saved stats. I plan to add a PhotonMessageInfo parameter and return early unless info.sender is PhotonNetwork.masterClient. Photon fills in that trailing parameter itself, so callers keep passing the same six ints. In the test, calling it from a rival must leave Stat_Damege0, Stat_SkillDamege0 and Honor0 at zero. Sending it through the local PhotonView to PhotonNetwork.player, where this client is the master, must write 1, 5 and 6.

In KingCheck the loop moves king to pObj[i] whenever that player's killCount is strictly higher. Ties keep the earlier player. The non-king branch probably sends SetKing false to the others, but the king being replaced gets nothing. Before reassigning, I plan to RPC SetKing false to the old king's owner. The test brings in a remote "Wolf" with 5 kills after the bear. In the outbox it should find a SetKing false for the bear, and the last SetKing sent should be true for the wolf.